The online tests cover the record of a one-round game but not a game of several rounds (job 29). A test is wanted in which both players leave after the second round starts. It should check that the record lists the rounds newest first, each with the right players.

In RecordTests, the path prefix Rows and the helper TouchRecordBox are private. TouchRecordBox waits for the logo to close and then taps the record box in the lobby. The multi-round scenario belongs in GameRoundTests, because only its ShortRoundServer fixture gives short rounds that reach "round 2/3 starts". Moving the test into RecordTests would mean pulling that fixture over. Copying the tap coordinates and row path into GameRoundTests would duplicate knowledge that can drift. So I make Rows and TouchRecordBox internal and call them from GameRoundTests. Detail stays private. The new test can spell out the detail prefix itself, since it reaches Round2 as well as Round1.

The test has both players exit through the exit confirm and return to the lobby. The guest leaves last, so he ends the round. It opens his Record1 and checks that Round1 shows game number 2 with only his nickname. It also checks that Round2 shows game number 1 with a Player2. This pins down the newest-first order and the per-round player lists.